Every test class that starts the main window on a fresh database repeats the same setup and teardown. Most of them stop the dialog answerer before the main window closes, so a question asked while closing may go unanswered. All these classes should share one teardown that answers it.

Today each of these test classes implements IDisposable and holds its own TestEnv and Dialogs. Each constructor calls StartWithClient(Env, D). Most Dispose methods call D.Dispose, then Finish, then Env.Dispose. ExerciseProgramTests alone calls Finish first. Its comment says the main window asks whether to save a changed program as it closes, and D has to answer that. In the other classes the same kind of question would probably find no one answering it, and teardown would then hang or fail. The copies have already drifted apart, which is the real cause.

I'll move the setup and teardown into a MustInherit base class. It has a protected constructor and a single Dispose that runs Finish, then D.Dispose, then Env.Dispose. Env and D become Friend ReadOnly so the derived test classes can still use them. Every class then just inherits it. DateTests keeps its own constructor, which selects tab 1 after the base constructor has run. The existing tests should pass unchanged. Any test that leaves a program changed should end cleanly instead of blocking.